The continuous follow-price (追价) runner still uses the old order-type names (LimitPrice, MarketPrice) and the old partial-fill status name (PartFilled). The shared trading model now has unified OrderType and OrderStatus enums, so the runner needs to use the current member names. Its behaviour must stay the same: fetching quotes for limit and market chasing, and stopping the chase on a full or partial fill.

The runner asks `_gateway.TryGetOrderQuote` for a follow price using `OrderType.LimitPrice` on the normal path and `OrderType.MarketPrice` on the market-reference path. After a resubmission it ends the chase when `submittedOrder.Status` is `Filled` or `PartFilled`. The shared enums now use `Limit` and `Market` for order types and `PartialFilled` for partial fills. Other widgets are moving to the same names: the order list, the toast service, and the position close labels. So the old members here no longer line up with the model.

I map each old member to its new counterpart one to one and keep the logic as is. The partial-fill check must go to `PartialFilled`, not be dropped. The comment says a partial fill also ends the chase, and the reported quantity is still the resubmitted amount. The failure messages and `IsValidFollowPrice` checks stay untouched. The gateway's quote lookup probably branches on these enum values, so I should check it treats `Limit` and `Market` the way it treated the old names. Tests should confirm that a limit chase asks for a `Limit` quote, that the market path asks for `Market`, and that both `Filled` and `PartialFilled` give the Filled outcome with `replacementResult.Quantity`.